In ModalDialog, the list that gathers the dialog's content before focus is searched is named `storeCache`. Nothing is stored or cached there, so the name misleads anyone reading the focus logic. The local should get a name that says what it actually holds.

When the template applies and `Content` is not null, the code builds a list of objects. If `Content` is not `ICollection`, `IEnumerable`, `IList` or `IDictionary`, that single value goes in. Otherwise each enumerated item goes in. The code then walks the list and skips anything that is not a `DependencyObject`. The comment notes that a string enumerates into characters and so never gets focus. The variable for that list is called `storeCache`, which suggests caching or persistence. It is really a short-lived flattening of the content, so I'm renaming it `contentItems` to match how it is used. No behaviour changes.

The rename touches only this local: its declaration, the two `Add` calls and the loop over it. I'll keep the comments and the type checks exactly as they are. The rename has no observable effect, so existing focus tests should still pass, and a new test isn't really needed. I'll compile to make sure no `storeCache` reference is left in the method.